Two spots in this code-generation and parsing class use names that are unclear or say the opposite of what the code does. The first is the mapping entry for the library preamble line, which is named after an arbitrary number. The second is the time-literal parsing loop. Its parts array and values array have cryptic names, and its success flag is named as if it marked corruption when it really holds whether the parse succeeded. Misleading names like these invite wrong edits. I want these locals renamed so each one says what it holds, with no change in behaviour.

The library preamble writes the `(*$LIBRARY ...*)` line and then registers a `Map_FileLine_POU` whose MinRange and MaxRange are 0 and whose ItemContent is `this`. The local holding it is `Lfm_36`. It is unclear what the "36" refers to, and nothing nearby relies on it. The object is only the mapping entry for the preamble, so `LfmPreamble` says that and keeps the `Lfm` prefix used for these entries.

The time-literal branch is worse. It strips the quotes from `sTim`, splits it on '.', '-' and ':' into `RjjTm`, and fills the seven-element `TmkVal` with int.TryParse. The result goes into `bIsCorruption`, but TryParse returns true on success. So the flag is true when the part is fine, and the `if (!bIsCorruption)` branch is where the warning is added. Read by name, that branch looks like it runs when there is no corruption, which is backwards. That naming is how someone "fixes" a working condition into a broken one. Renaming it to `bIsParsed` makes the negated check read correctly. I'm renaming the flag rather than inverting its meaning and the condition, because inverting would touch logic in a change meant to be purely cosmetic. I'm also renaming `RjjTm` to `TmParts` and `TmkVal` to `TmVals` so the split pieces and the numeric fields are easy to tell apart.

The logic must come through unchanged. Every use of each renamed local needs updating. That covers the bounds check `k < TmParts.Length`, the text passed to the `Messages__Parser_W07C` warning, which is the part or the whole `sTim` when the index runs past the parts, and the fallback `k < 3 ? 1 : 0`. It also covers the `DateTime` constructor that takes all seven values. Mapping.Add still receives the same object. All of these are method-local, so nothing outside the method should be affected, though a quick search for the old names is cheap.

A test should pin the behaviour. A full date-time literal should produce the expected `dtSta` and no warnings. A literal missing trailing parts should emit one W07C warning per missing part and fall back to 1 for date fields and 0 for time fields. The generated library output should still start with a mapping entry covering range 0 to 0.